The INI-style writer keeps an internal state (start, before the first section, inside a section, closed) to decide when writing is allowed and when to throw. The type holding those states has an opaque name that tells the reader nothing, so anyone reading Close, WriteSection, WriteEmpty or the guard methods has to look up the declaration to follow the logic. Give the state type a clear, descriptive name that every use reads naturally, with no change to how the writer behaves or which exceptions it throws.

The writer tracks progress in a single field, RQ1AOKshPl, whose type is an enum called hQMrO5Cgib9u6bZ7QBW with the members Start, BeforeFirstSection, Section and Closed. Close sets it to Closed. Both WriteSection overloads set it to Section before writing the header line. Both WriteEmpty overloads move Start to BeforeFirstSection. A section guard switches on it and throws InvalidOperationException for Start, BeforeFirstSection and Closed, returning only for Section. EnsureNotClosed throws when the state is Closed. The members are descriptive already. The problem is the type name: it is unclear what it means, and it appears at every comparison and assignment, which makes the state machine harder to read than it should be.

I want to rename the type to WriterState. The name says exactly what it holds, and it reads well in each place it is used, for example "case WriterState.Section: return;". I considered adding a using alias in this file and leaving the declaration alone. That would only hide the problem here, and leave two names for one type. Renaming the declaration itself and every reference is cleaner. The field RQ1AOKshPl has an equally unclear name, but I will keep this step narrow and touch only the type, so the edit stays mechanical and easy to check. The field can get its own rename later.

Behaviour must not change at all. Every comparison and assignment maps to the same member as before. The switch still covers the same four cases with the same two exception messages, looked up through lHMSPqtidu with ids 31172 and 31234. WriteEmpty still moves from Start to BeforeFirstSection only when the state is Start. The null-comment branch in WriteEmpty(string) is unaffected. The underlying values of the members should stay as they are, which matters if anything casts or serializes the state. I will rename only the type and not reorder or renumber its members.

Outside this writer, the enum declaration has to change, and wherever it lives that is probably a separate file. Then I need to search the project for any other references to hQMrO5Cgib9u6bZ7QBW, such as the field declaration, a constructor that sets Start, or a reader class that shares the type. The build will catch any I miss. I should also check that no other type in the namespace is already called WriterState, so the new name does not clash.

Because this is a pure rename, the compiler does most of the checking. The existing tests should still pin down the state transitions. Writing a key before any section, or after only WriteEmpty, throws InvalidOperationException. Writing after Close throws. WriteSection makes later writes succeed. If those tests are missing, I will add them, so the rename is shown to keep the writer's observable behaviour the same.